With the exchange, catalog upload and FENSATEC work in progress, the project should build again. In this file, the parameter definition reader and `ParamCategories()` name `ParamDef` and `ParamDefCategory` without qualification. The declared types already say `Dependencies.ParamDefCategory`, so the names can bind to the wrong type or become ambiguous. Both methods should keep returning exactly the same data as they do today.

Right now the reader builds one `ParamDef` per row. A null char_length becomes 0, and the other columns are read without null checks. `ParamCategories()` returns a `List<Tuple<string, Dependencies.ParamDefCategory>>` with one tuple per parameter-to-category link. But the list's initializer, the tuple it builds and the category inside it all use the bare name `ParamDefCategory`. The new partial of `CADLibraryBase` also uses `ParamDef` and `ParamDefCategory` bare, in the same namespace. My guess is that a second type with one of these names is now visible in `CADLibKernel`, or soon will be. Then a bare name here either stops matching the declared `Dependencies` types or becomes ambiguous. I still need to check where that resolution comes from.

I could delete or rename the competing type, or add a using alias. Fully qualifying the names as `Dependencies.ParamDef` and `Dependencies.ParamDefCategory` in these spots is the smallest fix, and it matches the return type already declared. It also leaves the other code free to use whichever type it means. Behaviour does not change: the constructor arguments, the null handling and the query stay the same. So the check is that the project builds. A test could pin down that `ParamCategories()` still gives one entry per link, with name, category order and parameter order in place. Other files using these bare names probably need the same look.